The friend-candidate model tags each networked property with a code from an enum named with a "Segment" suffix, and the sibling friend, chat-history, faction and equipment models do the same. That naming is being retired across the shared model code. The friend-candidate entity should use the renamed code enum so the project builds and its network serialization codes stay exactly as they are.

Today `FriendCandidateEntity` casts members of `FriendCandidateSegment` to byte for the `Code` of every `NetworkDataMember` attribute: `OwnerId`, `CandidateId`, `CharacterId`, `Name`, `Level` and `CreatedAt`. The same "Segment" enums are being renamed across the model layer. `FriendEntity` moves to `FriendEntityCode` and `FriendChatHistoryEntity` to `FriendChatHistoryEntityCode`, while the faction models move to `FactionCandidateCode` and `FactionBattleCode`. Once the old enum name is gone, these attributes no longer compile. I could keep `FriendCandidateSegment` as an alias next to the new enum. But two enums describing one wire layout would probably drift apart, so I point every attribute at `FriendCandidateEntityCode` and keep the property set and types unchanged.

The risk is on the wire, not in the compiler. Each of the six members has to exist on the new enum with the same underlying byte value it had before. If it doesn't, clients and servers on different builds would read fields into the wrong properties. I still need to check the enum definition for that. A test should serialize a `FriendCandidateEntity` and assert the byte code for each property, then round-trip it and compare all six values, including `CreatedAt` with its local-kind BSON option.